In LevelUpContentCtr, the list parameter of AddItem2Content and RefreshContentInfo is named `vs`. The name says nothing about what the list holds, so the code and its comments are harder to read. Give it a name that says these are upgrade effects, with no change in behavior.

AddItem2Content instantiates one preLevelUpItem per entry in the List<UpgradeEffectItem>. It initialises each LevelUpItem with the matching entry and adds the new object to currentContent. RefreshContentInfo walks currentContent by index and re-inits each existing row from the list at the same position. Both methods call that list `vs`, which is cryptic. The comment on RefreshContentInfo also refers to `vs` when it states that the list must hold at least as many entries as there are rows and that extra entries are ignored.

I'm renaming the parameter to `effects` in both methods and in that comment, and rewrapping the comment to fit. Only the parameter name changes, so callers pass arguments by position and probably need no edits. Any caller using a named argument `vs:` would break, and that is worth a quick search. Behavior stays the same, including the out-of-range failure when the list is shorter than currentContent, so no new test is needed beyond the existing build passing.